The short-message code and the rest of the WCF library hardcode the full ODBC connection string, including the sa user and its password, at every database call. Connection details should come from application configuration, so the server or credentials can change without recompiling and without credentials living in source.

In this file, two places pass the same literal string to DataProMs: the GetData call that fills retData, and the SetData call that runs the update keyed on ID. The literal names the FRIMS-DATA server and the Brims database and carries sa credentials. Every copy has to be edited in step whenever anything changes. The same literal is repeated in other shortmsg files and in selectitem and weight. Other modules use their own literals, such as dbserver.example, db-server.example and db.example.

I'll read the string through ConfigurationManager.ConnectionStrings. I'll keep one entry per distinct server, using "frims_data" here, instead of merging them into one entry, so each module still points where it did. This needs a using for System.Configuration, probably a project reference to System.Configuration, and the entries added to the host's config. If an entry is missing, the indexer returns null and reading .ConnectionString throws. A test should check that the "frims_data" entry is present and that these calls reach the same database as before.